The enemy spawner has a private method whose name is misspelled ("Invterval" instead of "Interval"). It is called from initialization and from the spawn loop. The typo makes the code harder to read and search. The name should be spelled correctly, with spawning behavior unchanged.

The spawner has a private helper, SetSpawnInvterval, that picks a random spawn interval with Program.RandomNumber.Next(25, 50). That gives 25 to 49 ticks. Initialize calls it before seeding _spawnTimer, and the update path calls it again after each Enemy is added, just before _spawnTimer += _spawnInterval. The name is simply misspelled. Searching for "Interval" misses it, and it sits oddly next to the correctly spelled _spawnInterval field.

I'll rename the method to SetSpawnInterval and update both call sites in this file. The method is private, so nothing outside the class can call it. The rename shouldn't reach beyond this file, though a quick search for the old spelling is a cheap check. Behavior stays identical: same random bounds, and the timer still adds rather than assigns so overshoot isn't lost. No new test is needed beyond the project still compiling.